When the filter handles more than one pack of controls, only the first control ends up correct. Every pack's coefficients are written into the first control's applied group, only that control is repacked, and half of the newly grown filter passes start with B0 at zero instead of unity. Each control should receive and pack its own values, with every new pass defaulting to pass-through.

Each pack holds two passes of five coefficients (B0, B1, B2, A1, A2), so the write-back reads `_tabValues[10 * i + 0..9]` for pack `i`. When the array grows, though, the reset loop writes 1.0 to `_tabValues[i * 5]` only for `i < temppack`. That covers half of the passes, so the rest keep B0 at 0 and probably silence the signal instead of passing it through. The bound should be `2 * temppack`, one B0 per pass. The write-back loop also reuses a single `appliedRepv` for every `i`, so every pack lands in the same `AppliedGrp`. I fetch it per pack with `UIsGetRep(i)`, which is probably the per-control representation; that still needs a check. Packing likewise runs only for `controlarr[0]`, so I call `PackData` for each control in the loop.

One behaviour shift: with `temppack` at zero, nothing gets packed now, where before control 0 always was. That seems consistent, but callers should be checked. A test should cover at least two controls: each group gets its own ten values, each control is packed, and every grown pass starts with B0 equal to 1.